When a message item is refreshed for a different post, or its likes are updated more than once, it shows leftovers. A comment preview slot keeps an earlier post's comment when the new post has fewer than two comments. Calling UpdateLike again duplicates every like head photo in LikeGrid. Each refresh should show only the current post's comments and likes, since reused items currently mislead the reader.

The item's refresh method writes up to two comment previews into UI_MessageSub1 and UI_MessageSub2 through their UI_MessageSubItem components, setting MessageStr.text and UserID. It only writes the slots for comments that exist. So a post with zero or one comment leaves the remaining slot holding whatever an earlier post put there. UpdateLike has a similar leak. It loads the UI_MessageLikeHeadPhoto prefab and calls NGUITools.AddChild on LikeGrid once per entry in Message.LikeList. It never removes the existing children, so every repeat call stacks another full set.

I considered clearing only the unused slot after the loop. Resetting both slots up front is simpler, though: the text goes to empty and UserID to -1, and the loop then fills whatever applies. I should still check that -1 is a sensible "no user" value wherever UserID is read, for example in click handlers. For the likes, NGUITools.DestroyChildren on LikeGrid.transform before adding is the natural fit. The grid probably holds nothing but these head photos, but that needs a look. The doc comments should describe the new behaviour. A test should refresh an item for a post with two comments, then for one with none, and expect both slots empty. It should also call UpdateLike twice and expect the child count to equal LikeList.Count.